The powerup text controller and the powerup sprite controller are hard to read. Their temporary vectors have meaningless names like mp1, mp2, mpy1 and sp2. One position update routes a constant through a throwaway local named num1. Readers have to trace each temporary to see whether it holds the text's or the sprite's position. I want these names to say what they hold, with runtime behaviour exactly the same. That way later changes to the powerup display are less error-prone.

The controller uses the usual Unity pattern for changing one axis of a position: copy the Vector3, set one component, assign it back. In Awake it centres both powerupText and powerupSprite horizontally at gameControl.cameraRight / 2, using temporaries mp1 and mp2. In the show routine, when TextModes[id].sprite is non-empty, it puts the sprite's local y at -200 by way of an int num1 and a vector mpy1 before tweening. Otherwise it resets the text's world y to defaultYpos through sp2. None of these names tells you which object or coordinate space the vector belongs to. The num1 indirection only hides that -200 is a literal starting offset.

I'll rename the vectors to textPos and spritePos, following the object each one belongs to, and assign -200 directly. The Awake pair and the later uses are in separate method bodies, and the sprite and text branches of the if/else are separate scopes. So reusing the same names there does not clash. I'm keeping the copy-modify-assign form, because a transform's position can't be changed one component at a time in place. I'm also keeping the duplicated xPos/xP computation to avoid changing anything beyond naming. The int-to-float conversion of -200 gives the same value, and the world versus local position calls stay as they are. The same renaming is being done in the sibling powerup and player scripts. A check only needs to confirm that the text and sprite land in the same place as before.